In Chapter 7, missions 11 and 22 ask the player to defeat boss 38. The enemy list for those missions only brings in kinds 21 and 39, so the boss goal names an enemy that never appears. As a result the missions cannot be completed. The boss goal should ask for the enemy the mission actually spawns.

Right now getTasks in Chapter7 builds the boss goal for missions 11 and 22 with generateTaskBoss(38,0). The enemy table for mission 11 writes 21 and then 39, and an existing comment admits that mission 11 lists 39 while its boss task uses 38. The same comment says mission 22 does the same. So the boss task names an enemy the mission never brings, and the goal can't be met. Mission 3 probably shares those (38, 0) arguments, according to the summary comment, so I need to check its enemy list before I leave it alone.

There are two ways out: add 38 to the enemy list, or point the boss task at 39. 39 is already the enemy these missions spawn, so retargeting the task is the smaller change and doesn't bring in a new enemy. I'll change both boss tasks to 39. I'll update the summary comment so it names only 11 and 22 with (39, 0), and delete the mismatch comment. I'll also add a test across every chapter and mission that asserts each boss goal names an enemy from that mission's list or the mini-monster spawns, and that each goto goal's target is within the enemy list and each candy goal's color is one the color generator produces, so mismatches like this get caught.